The FightContext deserializer holds its decoded values in locals with unclear "fun"-prefixed names (funSync, funUser, funUnion). These don't say what they hold and don't match the properties they fill. Readers have to map them by hand to SyncId, UserId and Union. Rename them so the formatter reads clearly, with no change in behaviour.

The FightContext formatter reads an array header and then walks the elements by index. Index 0 goes into funSync through ReadInt64, and indices 1 and 2 go into funUser and funUnion through ReadInt32. The object initializer then assigns these to SyncId, UserId and Union. The meaning of the "fun" prefix is unclear. The later locals in the same method already use plain names such as maxCombo, combo and props, so the naming is inconsistent. I'm renaming the three to syncId, userId and union so each local mirrors its target property. This is only a rename. The read calls, the switch indices and the defaulting for short arrays all stay exactly as they are.

The same prefix shows up in the PropsSkillStatus formatter, so I'm cleaning that up together with this one. Nearby formatters that write (int)0 for their defaults can use plain default, and that changes nothing either. Any remaining "fun" names elsewhere still need a look. Because behaviour is unchanged, a round-trip test is enough: serialize a fully populated FightContext and check SyncId, UserId and Union after deserializing. A short-array case should also confirm that missing fields keep their defaults.